Calling detach() on the business-object service base class throws: the xpcDetail setter refuses the assignment, so cleanup never finishes. Detaching should always leave the service empty, with no current object and no detail collection, and should not fail afterwards when an item is unloaded.

Today detach() rolls back the session, unloads and clears the managed collections, and then assigns null through the xpcDetail and bo properties. Its own doc comment admits the xpcDetail setter throws when a detail collection is set, so detach blows up partway. Assigning bo = null through its setter probably also goes through load/unload logic built on _BOStack. I'd rather not relax the setter's guard, since it probably protects normal callers. Instead detach will write the backing field _xpcDetail directly and clear _BOStack outright. That empties the stack that presumably backs bo, without running the setters' side effects.

Once the stack can be emptied by detach, the unload path that calls _BOStack.Pop() after onItemUnloaded() can hit an empty stack and throw. So I'll guard the pop with a Count > 0 check. I'll also drop the stale sentence from the doc comment. A test should call detach with a detail collection set and with objects stacked. It should check that no exception is thrown, that xpcDetail and bo read as empty, and that a later unload on the empty stack does not throw.